A rich-text content control inside a table cell with no placeholder text set makes processing the Word table crash with a null reference. Such controls should be handled like any other: their content is still compared and bound back from Word instead of aborting.

In the loop over child content controls, when the matching ITableCell is RichText, the code compares childControl.Range.Text against childControl.PlaceholderText.Value. If it differs, it calls ThisAddIn.DataBindingFromWord with that same placeholder value. PlaceholderText is probably null when the control has no placeholder building block. Both the comparison and the argument then dereference null and throw, which stops the whole table from being processed.

I'll use null-conditional access in both places rather than skipping controls that lack a placeholder. With no placeholder, Equals(null) returns false, so any text in the control counts as real content and gets bound. The null placeholder is passed through to DataBindingFromWord. I still need to confirm that DataBindingFromWord accepts a null placeholder argument. Range.Text could in theory also be null, but I'm leaving that as is. A test should cover a rich-text cell control without placeholder text: binding runs with a null placeholder, and no exception is thrown.